The database service is being moved to the newer LiteDB API, where collections are returned as ILiteCollection<T> rather than the concrete LiteCollection<T>. Our service interface still promises the concrete type, so it no longer matches the implementation or the library. The service and its callers need to build against the new API.

The interface currently declares GetSharedCollection<T> and both GetProjectCollection<T> overloads as returning LiteCollection<T>. After the LiteDB upgrade, db.GetCollection<T>() hands back ILiteCollection<T>, and the implementation's signatures move to that interface type. The interface has to match, or the implementation stops satisfying it. I could cast to a concrete class, but that ties us to a library detail. Exposing the interface the library itself returns is the cleaner contract.

Callers probably still need a look. Anything that stores the result in a LiteCollection<T> variable or uses removed members, such as Delete(Query), will break. The implementation already uses DeleteMany and DeleteAll, so callers need the same treatment. The keyed collection name also changes its separator from "-" to "_". The doc comment requires the same key for reads and writes, so existing data stored under the old hyphenated names would no longer be found. A test should pin down that a keyed collection written and read back with the same key round-trips. It should also check that ReplaceAll-style deletion keeps only the given ids.